Several builders in the TympStar Pro XML code assign a freshly made object to a throwaway local and then return it on the next line. This clutters fallback and conversion paths. Those methods should return the new object directly, with the returned values left exactly as they are today.

The fallback for a failed MultiHzStandardTympanometry build creates a placeholder in a local named obj and returns it. The placeholder has AdmittanceStatus.B, MultiHzProbeTone.InvalidMultiHzProbeTone and BaselineStatus Off. The live-tympanometry method does the same with an empty List<MultiHzLiveTympanometry> inside its try block. These locals carry no meaning and add nothing, so I return the object initializer and the new list directly. The same pattern probably appears in sibling files, such as the other placeholder builder and ConvertTestConditionType, so I tidy those alongside.

This is purely cosmetic. The property values and the try/catch structure stay as they are, so callers still get one placeholder per saved test instead of null. I'm not merging the duplicated placeholder construction across files; that would be a larger change. Any existing tests on the fallback record's three property values and on the empty live list should still pass unchanged.